SignalR hub paths and method names such as "/status", "SendStatus", "UpdateStatus", "SendShutdownInfo" and "SendSyncStatus" are written as bare string literals wherever a connection registers a handler or invokes a method. A typo on either the sending or the receiving side silently breaks messaging, with no compile error. These names should come from a single shared definition so both sides are guaranteed to agree.

Right now GTStatusConnection passes "/status" to its base constructor. When isMain is true, it registers Connection.On handlers by literal name: "SendStatus", "SendShutdownInfo", "UpdateStatus" and "SendSyncStatus". The senders, such as GTSatelliteInformation.SendStatus, GTShutdownInfo, GTUpdateInformation and GTGlobalSyncInformation, call DoInvoke with the same strings typed again by hand. The same pattern holds for the main and satellite connections, for "SatStarted", for "DeleteConf" and for the sync-now calls. Nothing ties these copies together, so a rename or a typo only shows up at runtime as a message that never arrives. I'll move the names into a constants class in the Shared.Connection namespace, since Shared is already referenced by these projects. Plain const strings keep each call site the same shape and still work as compile-time values.

Every literal has to change at once: endpoints, On registrations and DoInvoke calls across the connection builders, the info classes, the file-watcher queue and the control service. Each file also needs the new using directive. Any hub-side code that still uses literals probably needs a look too. The constant values must match the current strings exactly, or existing peers stop talking. A test should assert each constant's value against today's literal.